In the update-check method, the downloaded product description is held in a local called `temp`. That name says nothing about what the value is, which makes the download/compare/return logic harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

Right now the method creates a WebClient and downloads `checkURL` into a temp file. It deserializes that file into a `ProductInfo` through `ObjectPersist.ReadConfig`, then does cleanup in a finally block, and download or parse errors still reach the caller. After that it returns the object only when `CompareVersion(temp.Version, oldVersion) > 0`, otherwise null. The variable `temp` sits right beside `tempFilename`, so at a glance it reads like another temporary-file detail instead of the result being returned.

I'm renaming it to `productInfo` at its declaration, its assignment inside the try, and its two uses in the version check and return. Nothing else changes: the strict greater-than comparison, the null for equal or older versions, the error propagation and the finally block all stay as they are. The variable is local, so no callers are affected. Existing tests of newer, equal and older versions should pass without any changes.